Heroes never progress in the local game server. PvP wins do not count toward a hero's level, so the battle end board never shows a hero level-up reward and the player never receives one. The hero info board treats the current hero as if it were already at the top level. The novice flow may also hand out heroes before the game would normally unlock them. A win should count for the deck's hero. When the wins reach the level's total, the hero should level up, its reward should be shown and granted, and the hero info should show the new level and the win progress.

Today a PvP win in the server moves trophies, fills a battle chest slot and records the fight, but nothing happens to the hero. The profile test reads "英雄已达最高等级" on the hero info board's next-drop label, which says the client thinks the hero is maxed. That probably comes from the level and exp the server reports for each `HeroInfo`. So the server has to keep a real `lv` and `exp` for each hero, start heroes low, and add a win to the deck's hero, the one `player.DeckHeroes[player.Deck - 1]` points to. Once `TD_HeroLevelDataManage`'s `TotalWin` for the current level is reached, the hero goes up a level. The reward from `GetHeroLevelUpRewards(hero.id)` is then applied to the player's state and included in the battle end data, so the client can fill `_heroLvUpItemIcon`.

I would drive this from the existing level tables rather than invent thresholds, so the client's reading of "wins toward next level" matches the server's. Going by the test, the hero info should count wins from the new level and read "0/3" after the level-up. That suggests `exp` is either reset on level-up or shown relative to the previous level's total. I need to check which one the client's formula expects before choosing. Starting heroes below the top level also changes the novice flow. The novice player should own a single hero, and the second hero should arrive with the player reaching level 2 through the card board's resync. That needs checking in the server's hero grant logic.

Edge cases: a hero already at the top level must not look up a missing next-level row. A reward list may hold several items, though the test only checks the first. The gold the end board shows for the battle must stay separate from the level-up gold, so the totals add up. Changes to the hero have to happen under the server lock, as the test does when it seeds the hero.

In the PvP test I will place the deck hero one win short of level 2 and remember the gold. After the win, I check that the end board shows "x" plus the reward amount, and that the player's gold equals the old gold plus the reward plus the battle gold label. I also check that the lobby gold label catches up. Then I open the hero info and check that it shows level 2 and "0/3" wins. The profile test should now expect the next-drop text instead of the maxed message.